Several shared helpers misbehave. Centring a window on screen puts its top-left corner at the middle of the working area, so the window sits low and to the right. The random-string helper ignores the length it is asked for and always returns 32 characters. The network check always reports the same quality level whatever the link is like, because it looks at a value the app set itself rather than at the reply. The painting helpers also create brushes, pens and a ping object on every call and never release them. Each should do what its name promises, without leaking resources.

Today show_screen_center sets the form's location to half the working area's width and height. That puts the form's top-left corner at the midpoint, so the form hangs off-centre by half its own size. The fix is to subtract the form's width and height before halving, so the form's centre lands on the midpoint. The size must be final when this runs, since f.Width and f.Height are read at that moment.

generate_ran_str takes str_len but returns the whole hyphen-free GUID, which is always 32 hex characters. I want to return the first str_len characters, capped at the GUID's length. Padding with a second GUID is possible, but a cap keeps the helper simple, and the comment will state the 32-character limit. A negative str_len would make Substring throw, so callers still need a look to confirm none pass one.

The ping check grades the link by pingOptions.Ttl. That is the TTL we send, so the grade never changes. The grade belongs on the reply's TTL, pr.Options.Ttl, with the same bands: 30 or less is NET_WAKE, over 30 up to 70 is NET_MIDDLE, over 70 is NET_OK. pr.Options can probably be null for some replies even when the status is Success, so that path is worth checking. The Ping object is disposable, and I release it once Send returns. The reply remains usable after that.

The painting helpers build a SolidBrush or Pen on each paint and never dispose it, which leaks GDI handles on frequent repaints. I'll dispose each one after its last fill or draw, matching the explicit-Dispose style used in the other drawing code. A using block would also cover exceptions, but that means restructuring more than is needed here. The same leak exists in the pay forms, the floating ball and the image utilities, so those change together with this file. Tests should pin down four things. A form centred on a known working area ends up at the expected offset. generate_ran_str returns exactly str_len characters when str_len is under 32 and 32 when it is larger. The network grade follows the reply's TTL. Repeated paints leave the GDI handle count flat.